In ZoomCamera, the local that holds the name of the per-frame callback handed to iTween is called `text`. That name says nothing about its purpose: the value is the method iTween invokes on each update, either the orthographic-size setter or the field-of-view setter. Someone reading the three ValueTo calls has to trace back to find out what `text` means. The variable should have a name that states its role so the method reads clearly. Behaviour must not change: the same callback names, easing, timing and completion handling as today.

ZoomCamera stores the camera and zoom target, then sets a string to "SetCameraOrthoSize", or to "SetCameraFOV" when `perspective` is true. It passes that string as the "onupdate" entry of an iTween.Hash in one of three ValueTo calls. Which call runs depends on whether `onComplete` is empty and whether `onCompleteParams` is set. The string is always the name of the method iTween calls each frame with the tweened value, but the local holding it is called `text`. Nothing in that name links it to "onupdate" or tells a reader it selects between ortho size and FOV.

I'm renaming the local to `updateMethod`, which matches the "onupdate" key it feeds, and touching the assignment, the perspective override and all three ValueTo hashes. The alternatives are inlining a conditional expression into each hash or pulling the name out as a constant. Both would rework the code more than a clarity fix needs, and the three-branch structure would still be there. A plain rename keeps the review trivial. Renaming a local leaves the callback strings, easetype, from/to, time and the completion keys unchanged. The IsoWorld camera-target MoveTo afterwards does not use the variable. This is C# and the name is only visible inside the method, so nothing else in the project needs changing.

The risk is missing one of the three uses, which would fail to compile. Past that, there is no runtime difference to check. If a test exists or gets written, it should confirm that a perspective zoom still drives SetCameraFOV and an orthographic zoom still drives SetCameraOrthoSize, in each of the three completion branches.